The expected SHA-256 of the bundled melvelia-kdbx.exe helper is a literal typed into the app's source. Every helper rebuild means hand-editing it, and a stale value breaks KDBX import. The pin should follow whatever helper the build actually ships, and a test should catch drift.

Today KdbxHostPin.Expected() returns a fixed upper-case hex string, trimmed and lower-cased, and is private. Nothing ties that string to the melvelia-kdbx.exe the build copies beside the app. So whenever the helper changes, the pin silently goes stale until someone recomputes it by hand. I'd rather have the build stamp the hash into the assembly as an AssemblyMetadataAttribute keyed "KdbxHostSha256" and read it back through reflection. That way the value comes from the same file that gets shipped. Probably the app's project file needs a step that hashes the helper and emits the attribute; that still needs a look. If the attribute is missing, Expected() yields an empty string. I need to check that Problem() treats that as a mismatch rather than a match. FirstOrDefault also needs System.Linq in scope, probably through implicit usings.

I make Expected() internal so the test project can reach it. The test should find the app's output folder from its own base directory. It should assert that melvelia-proxy.exe and melvelia-update-splash.exe sit there, then hash the kdbx host file and compare that lower-case hex with Expected(). That pins both the copy step and the stamped value.